Many forms still name their key handler with the generic `frmFormulario_KeyDown`, which looks like it was copied from a template. The Cuenta 16 inventory-and-balances report form needs a handler name that says which form it belongs to. Behaviour must stay exactly the same.

In this form, the method `frmFormulario_KeyDown` closes the form through `u_CerrarFormulario` when Escape is pressed. The designer section attaches it with `KeyDown += frmFormulario_KeyDown`. The generic name doesn't match the other handlers here, `frmReporteInvBalSunat_Cta16_Activated` and `frmReporteInvBalSunat_Cta16_Load`. That makes it harder to search for and to tell apart from the same-named method in many other forms. I'll rename it to `frmReporteInvBalSunat_Cta16_KeyDown` so it follows the FormName_Event pattern, the same one being applied across the other Contabilidad forms.

The rename has to change the method declaration and the `KeyDown` subscription together, or the build breaks. The handler body stays the same, so Escape still closes the form. I'd still check that nothing else refers to the old name, for example a designer file or reflection-based wiring, but probably nothing does. A quick manual check that Escape still closes the form is enough to confirm the handler is still attached.